Issuing a requisition never records an OCAS expenditure code. Every REQ_DETL line is saved with an empty code, and the form has no way to enter one. Schools that use OCAS need each expense line coded. Bold-coded users must also be kept to the codes they are assigned for the year. Checks and purchase orders are getting the same rule.

Requisition lines should take a code. It should be checked the same way as on the other expense screens: required where the school uses OCAS, it must be a real OCAS expenditure code, and it must be one of a bold-coded user's own codes. The code should be saved on the line.

Today frmReqIssue builds its Lines table with five string columns: Account, Subaccount, Quantity, Unit Price and Description. CheckLines treats a row as filled if columns 0, 1, 3 or 4 hold anything. It then checks each filled row's account and subaccount against Acct_Sub for the chosen bank. The save loop inserts Req_Detl rows with a literal empty string for ocex_code, so a requisition never carries a code, whatever the school's OCAS setting.

The missing piece is a column the user can type into, plus the same validation the checks and purchase-order screens are gaining. That validation is the shared function frmBoldCodeExpenditure.CodeProblem(authorization, line, code). It returns "" where the school does not use OCAS. Otherwise it returns a "Line n: …" message when the code is empty, when it is not in OCAS_EXP, or when the user is bold-coded and the code is not one of their USER_EXPENSE codes for the fiscal year. Calling it rather than writing the queries again here keeps requisitions, checks and purchase orders in agreement, with the same messages. It also means any later rule change lands in one place.

So I add a sixth column, "Code", to the Lines table. Both Rows.Add calls, in NewLines and in btnAddLine_Click, must pass six empty-ish values. Otherwise the add-line button would fail or leave the column misaligned. The grid is bound to Lines, so the new column should show without designer work, though I should still look at how gridLines lays out its columns. In CheckLines, index 5 joins the filled test. A row with only a code typed in then counts as a line and gets reported rather than silently dropped.

The code check goes in the Else branch after the account test. It only runs when every earlier check on that row passed, so each line reports its first problem, and the existing Exit For on a non-empty problem still stops at the first bad line. The message carries the same 1-based line number n used by the other messages.

Saving binds the trimmed code as @p7 in place of the literal empty string. Where OCAS is off, an empty code still passes validation and is stored as empty, so those schools see no change in behaviour. CodeProblem opens its own connection through the connection string rather than the transaction. That is fine because it runs in CheckLines, before the transaction starts, and only reads.

A test should pin down four things. A requisition with a valid bold-coded code saves, and its Req_Detl row holds that code. A code outside the user's bold-coded set, but present in OCAS_EXP, is refused with "is not one of your bold-coded expenditure codes" and nothing is written. An empty code gives "the OCAS expenditure code is required" when the school uses OCAS. A code-only line is caught rather than ignored. Any existing requisition tests that fill lines will need a valid code appended, as the purchase-order helpers are getting.